In the BDT grid of the BACnet form, every row can be edited, including the fixed BDT entry. On the server, that entry's enabled flag, IP and port cannot be changed. The editor should mirror that so users don't make edits that are invalid for the fixed entry.

Right now the loop that fills form.dgv_bdt from _BDTTable calls Rows.Add with Enabled, Ip, Port as a string, Mask and Description for each BacBDTObject. Nothing distinguishes the entry whose FixedBDT is set, so its first three columns are as editable as any other row's. I want to keep the returned row index from Rows.Add and, when bdt.FixedBDT is true, set ReadOnly on cells 0 through 2 of that row. Mask and Description stay editable.

I prefer per-cell ReadOnly over locking the whole row or whole columns, because the other BDT entries must stay fully editable, and so must the fixed entry's mask and description. Rows.Clear runs first, so each reload starts fresh with no stale flags. The indices assume the enabled, IP and port columns are the first three in the grid's layout; that needs a check. A test should load a table with one fixed and one normal entry and confirm that only the fixed row's first three cells are read-only.